The GUI scripts contain casts that do nothing: an explicit Vector2 conversion around a screen-space difference in LevelGalleryDial, and casts on generic GetComponent results in GUIManager. They add noise and probably trigger redundant-cast hints. I want them cleaned up without any change in behaviour.

In LevelGalleryDial, screenSpaceSpan is computed as the difference of two WorldToScreenPoint results. That subtraction is already a Vector3, and Unity converts a Vector3 to a Vector2 implicitly by dropping z. So wrapping the expression in a parenthesised (Vector2) cast changes nothing. Only the x component feeds distBetweenButtons, and through it distToSlideToAdvanceButtons. I'll drop the cast and the extra parentheses and assign the difference directly, so the value stays exactly the same.

The same kind of cleanup belongs in GUIManager. GetComponent<UIButton>() already returns a UIButton, so the trailing "as UIButton" is dead weight. I also want to remove the ((Entity)selectedEntity) cast, but that is only valid if selectedEntity's declared type already exposes gameObject. The earlier selectedEntity.gameObject.GetComponent<UIButton>() call, a few lines above, already shows that it does. Since none of this changes logic, compiling cleanly and confirming the dial's button spacing and the selected-button colouring behave as before is enough to verify it.